The floor-plan editor produces broken items in several cases. Walls dragged up or to the left get negative sizes, and so do tables resized past their opposite edge. In wall mode, releasing the mouse after grabbing an existing item still creates a stray wall, built from the grab offset; this also happens outside the creation editor. When the plan holds only labels or walls, the first new table is numbered 0 instead of 1. The refresh timer is also never tied to the control's disposal. Every item should end up with a positive size, and only real wall drags should create walls.

Today the left-button release handler clears the resize state and then, whenever `m_creationMode` is `Wall` and someone listens to `TableCreationRequested`, builds a wall from `m_grabPoint` to the release point. Nothing checks whether the press actually selected an existing item. If it did, `m_grabPoint` holds a grab offset rather than a corner, and the wall is garbage. There is also no check on `m_editorType`. Width and height are the raw differences, so dragging up or left leaves them negative, and the comment openly accepts that. `m_grabPoint` is reset only inside that branch, so after a normal move or resize a stale value stays around. A resize dragged across the opposite edge has the same problem: the selected table keeps a negative `Width` or `height`.

I'll make the release handler do two things. First, if `m_selectedTable` is set, I normalise its rectangle: the position becomes the top-left of the min/max corners and the size becomes the absolute values. This covers resizes from any handle without touching the drag logic itself. Second, wall creation needs all of these: `EditorType.Creation`, no selected table, and a real grab point, meaning not the (-1,-1) sentinel. The new wall then takes the minimum corner as its position and absolute differences as its size. I'll move the `m_grabPoint` reset outside the branch so every release clears it. I considered clamping sizes during the drag instead, but that would fight the resize handles. Normalising once on release is simpler and matches how the wall is built.

Table numbering uses the maximum existing `Numero` plus one. Labels and walls carry negative numbers, so a plan holding only those has a maximum of -1 or lower, and the new table gets 0 or less, even though the comment promises numbering starts at 1. Clamping the maximum at 0 before adding one fixes that and leaves normal cases alone. For the timer, I'll pass `components` to its constructor so it is disposed with the control and stops ticking its per-table database lookups. I still need to check that `components` is created before this point in the constructor.

Tests should check these cases. A wall dragged from bottom-right to top-left gets a positive width and height with its position at the upper-left. A release in wall mode after grabbing an existing item creates no new wall, and neither does a release in a non-creation editor. A resize dragged past the opposite edge ends with a positive size and a shifted position. The first table added to a plan of only walls or labels gets number 1.